The onsite controller form does not build: its using directives name a class as if it were a namespace, and pull in namespaces the project probably no longer has. Also, after a mail test the configuration can look edited when nothing changed. It should build and leave the flag untouched.

The file opens with using com.welnotia.config.ParserProxy, which probably names a class rather than a namespace, so the directive fails. The form only seems to need the nested PdfOption from it, so I would give that type an alias instead of the broken using. The directives for com.welnotia.mime and com.welnotia.Utilities, and the PC alias to com.welnotia.test.PCLParser, look unused here. The parser now appears to live in a PCLParser namespace, so I'll drop them and then check that every remaining reference still resolves.

In the mail test handler, the original SMTPHost, MonitorEmail and AdminEmail are written back and Modified is reset to the saved bModified. But AdminEmail is restored after that reset. If its setter marks the config modified, which is probably so, the flag ends up true even when the user changed nothing. Writing Modified last fixes it. A test should run the mail test on an unmodified configuration and assert that Modified is still false afterward, and that the three restored values match what they were before.